The stereo VU meter in `InstrumentKnob` is hard to follow. Its two arc rectangles and their inflate amounts are named left and right. In fact one is the outer path and one is the inner path, and the right channel is drawn on the "left" rectangle. Anyone adjusting the arc spacing or the channel placement has to decode this before they can safely touch it. I want the names to describe geometry, so the code matches its comments and drawing stays exactly as it is. While in there, drop the needless cast in the gradient segment loop.

Right now the stereo branch builds two rectangles from `rect`. `leftRect` is inflated by `leftOffset`, which is `outerOffset + gap`. `rightRect` is inflated by `rightOffset`, which is `innerOffset - _vuArcThickness - gap`. The right channel level is then drawn on `leftRect`, the larger outer path, and the left channel on `rightRect`, the inner path. The comments already admit this mismatch ("The right channel is drawn on leftRect…"). That is a sign the names are working against the reader. The names probably come from some earlier layout idea of side-by-side channels, but what they actually mean now is outer and inner.

I'll rename them to `outerRect`/`innerRect`. For the amounts passed to `Inflate` I'll use `outerInflate`/`innerInflate` rather than `outerOffset`/`innerOffset`, because those two names are already taken by the base values derived from `_vuArcOffset`. Reusing "offset" would either shadow them or blur the difference between the base offset and the final inflate amount. I'll also update the comments that mention the old names, including the worked example with the defaults. The numbers in that example stay the same: gap is 1, the outer inflate is -1 and the inner inflate is -6.

Another option is to keep left/right naming and swap which channel goes on which arc. That would change what users see, and the request is to keep rendering identical. So only the identifiers and comments change. All the arithmetic, the 0.005 level floor, the 0.5-degree sweep floor, the round caps and the gradient path stay the same.

In `DrawGradientVuArc`, `segmentLevel` is computed as `(float)(i * segmentSweep) / maxSweep`. `segmentStart` is already assigned from `startAngle + (i * segmentSweep)` into a float, so `segmentSweep` is probably a float. That makes `i * segmentSweep` a float already and the cast redundant. I'll confirm the declaration before dropping it. The edge case to check is precedence and integer division. Multiplication happens before division, left to right, and the product is floating point, so `i * segmentSweep / maxSweep` evaluates the same as before. If `segmentSweep` turned out to be double, assigning the result to a float would fail to compile, so the compiler would catch a wrong assumption.

Nothing outside this method references these locals, so nothing else needs renaming for this part. The same cleanup spirit applies to the settings form: its cancel button is still named `button2` with a `button2_Click` handler, which is equally uninformative. That rename is a separate concern, but it touches the designer, the handler and the settings window tests that look the control up by name. Those tests use the name string, so they must be updated together with the designer's `Name` property or they will fail to find the control.

For tests, the meter behaviour should be pinned so the rename is provably a no-op. A render of the knob in stereo mode with distinct left and right levels, in both gradient and solid modes, should produce the same pixels as before. Specifically, the right level should sweep the outer arc and the left level the inner arc, at the default offset, gap and thickness.